Clearing a quest should pay out the rewards defined in the shipped master data, meaning that quest's zenny plus experience for each member of the party it started with. Today the quest tests never check this payout. A regression in reward calculation would therefore go unnoticed in the menu-side quest flow.

In QuestTests, the menu player starts quest 1001 and runs a QuestWebOperator for RequestQuestSuccess. The test then reads LoadUserData.Player.Zenny, but it never checks what the success response itself reports. The web tests used quest 101 and expected 100 zenny. They are moving to quest 1001 with the server's MasterDataFolder pointed at the repository's master data, and that now yields 500. I want the menu-side test to pin the same shipped values at the point where the response arrives, so that the client and server agree.

I'll assert success.Success.got_zenny is 500. For exp, I'll project each entry to "yaorozu_id:got_exp" and compare it with the sequence "10001:100", "10002:100". One comparison then covers the party membership, the order, and the amount per member. The exp rows probably come from the party the quest started with, so the expected order follows that party's member order. I still need to confirm this test's server also loads the repository master data, because otherwise these numbers won't hold.